When an entrant finishes watching the last part of their own round that is not yet confirmed and comes back from the game scene to the results screen, Back is not forced on and Next is not hidden. The screen can then fail to be left. Back should work here, as it already does for confirmed rounds.

Right now OnFinishGameSceneSetting sets isLastScoreBoard only when currentRoundResult.confirmed > 0 and scoreBoardIndex is the last index of tournamentGamePartResults. An unconfirmed round coming back from the game scene therefore misses that branch. Next stays as it was, and Back is not forced on. That is also unlike the path where a scoreboard finishes playing, which, going by the existing behaviour, forces Back on for the last part whether or not the round is confirmed.

So I'll drop the confirmed condition and key only on the index being the last part. Back on an unconfirmed round then leads into returnScoreBoard, which confirms the round. I probably still need to check that this flow handles being reached from here. A single-part round is the edge case: index 0 is the last one. The test should open an own unconfirmed round with one part, call onFinishGameScene, and check that Back is enabled and Next is not visible.